Two problems in PNG image conversion. For palette images with a transparency chunk, the soft mask comes out wrong whenever the palette indices are packed at 1, 2 or 4 bits per pixel. For 16-bit images with an alpha channel, the mask value is an average of the alpha high and low bytes, which is not a correct 8-bit reduction. Transparency should come out correctly for every bit depth.

In the palette-with-transparency branch, the code reads one byte per pixel from imageData using ReadByte and treats that byte as the palette index. That only holds at 8 bits per index. At 1, 2 or 4 bits several indices share a byte, and each row is padded to a whole byte, so the mask drifts and picks up garbage. I will read the whole index buffer with UncheckDatabase and compute a row stride of (width * bitsPerComponent + 7) / 8. For each pixel I take the bit offset from row * stride * 8 plus column * bitsPerComponent, then shift and mask to get the index, with the first index in the high bits. At 8 bits this gives the same result as before. If the offset runs past the buffer, the index becomes -1, so the existing range check against maskColors.Length handles it the same way a failed read did.

In SplitAlpha at 16 bits per component, alphaValue is currently (alphaHigh + alphaLow) / 2. That mixes the most significant byte with the least significant one. For example, alpha 0x8000 becomes 0x40 instead of 0x80. Taking the high byte is the correct truncation to 8 bits, so alphaLow goes away. A test should feed one 16-bit grey-alpha pixel with alpha 0x8000 and expect a single 0x80 in the mask. A second test with a packed 2- or 4-bit palette image across several rows would pin down the stride handling.